This class compiles with warnings and reads misleadingly. Each "not enough coins" or "not enough score" branch stores the popup it creates in a local variable that is never used. The save loop calls ToString on values that are already strings. AddScore and RemoveScore work on the score field, but their parameters and locals are named as if they handled coins, which invites mistakes next to the real coin methods. I want the warnings gone and the names to match what the code does. Saving, score changes and the popups must behave exactly as they do now.

In the save routine, fields 0 through 8 of gFile are joined with commas, and each one goes through ToString first. gFile holds strings. Elsewhere in the class its entries go through int.Parse and are assigned from int.ToString, so the extra ToString does nothing. Dropping it leaves the built string the same, because C# string concatenation with a string operand gives the same text. The bound stays i <= 8, and the comma is still skipped only when i is 8.

Every upgrade method and the coin-spending method share the same else branch, and the score conversion has a similar one: they build a MobileNativeMessage and assign it to a local msg that is never read. The compiler warns about that. The constructor probably shows the native dialog as a side effect, so the object creation has to stay. I will make it a bare object-creation statement, which C# allows. I considered a `_ =` discard and a pragma to hide the warning. The bare expression is the simplest and says plainly that it is called only for its effect. Both message strings stay exactly as they are, including the one in the score conversion that concatenates min.ToString().

AddScore and RemoveScore read gFile[7], add or subtract the argument, write it back and call Save. The parameter is named coins and the local oldCoins. I will rename them to score and oldScore. The arithmetic, the index 7 and the Save call stay the same. One risk: any caller that passes the argument by name, as coins:, would stop compiling. I still need to search the project for that. Positional calls and Unity inspector bindings that pass only a value are not affected by a parameter rename.

Nothing outside this class needs to change unless that search finds named arguments. I will leave the overall save format, the coin field handling and the UI updates alone, because this work is cleanup only. It should not slip in behavior changes, such as guarding int.Parse against malformed data. That would be a separate decision.

A test should confirm that behavior is unchanged. Saving with nine known string fields should produce the same comma-separated text, with no trailing comma. AddScore followed by RemoveScore with the same value should leave gFile[7] as it started, and each call should trigger a save. Each "not enough" path should still show its dialog with the same title and text. A build with warnings enabled should no longer report the unused msg locals in this file.